The push notification panel sometimes never finishes sliding. If Lerp at full progress does not land exactly on the visible position, the slide-in never ends. The panel then never holds, never slides out and never hides. For example, it stays stuck on screen when the visible position is (0, 0.1, 0). The slide-in and slide-out should always finish after their set duration, end exactly on their target positions, and the panel should hide afterwards.

Right now ShowNotification loops until notificationPanel.localPosition exactly Equals the target. The comment assumes that Lerp with t clamped to 1 returns visiblePosition exactly. But Lerp computes a + (b - a) * t, and for some values that misses b by floating-point rounding. With hiddenPosition and a visiblePosition like (0, 0.1, 0), the exact check never passes. The coroutine then spins forever: it never reaches WaitForSeconds(visibleTime) or the slide-out, and SetActive(false) is never called. The slide-out loop has the same flaw against hiddenPosition. Comparing with a tolerance would also work, but it still hangs the loop on a stored value and picks an epsilon for nothing. Both loops should stop on elapsed time instead (Time.time - startTime < duration), and then snap the panel to the exact target after the loop. A side effect is that the last frame always lands precisely, even when Lerp rounds.

The test should set PushNotificationManager.visiblePosition to 0 0.1 0 before pushing. It then checks that the panel appears with the message and is gone after waiting 6 seconds.